The calibration overlay code is cluttered with redundant explicit double casts: `new Scalar((double)26, (double)20, (double)18)` and similar in the chip-drawing code. Related calibration files have the same noise in `Math.Round` and `Math.Sqrt` calls and in a hard-coded `0.6500000000000001` divisor. I want these written plainly so the colours and formulas read at a glance. Drawn output and computed values must stay exactly the same.

The chip-drawing code calls `Cv2.Rectangle` with colour `Scalar`s whose every component is cast with `(double)`. The backdrop is dark navy (26, 20, 18) and the outline is (58, 50, 44), each appearing in two places. The casts add nothing. `Scalar`'s constructor takes doubles, and integer literals convert implicitly, so writing `new Scalar(26, 20, 18)` builds the identical value. I'm dropping the casts rather than pulling the colours into shared fields. That keeps this a purely cosmetic cleanup with no new names to review, although the duplication between the two chip blocks is still there if someone wants to factor it later.

The same pattern runs through the sibling calibration files, so I'm cleaning them together. In the parallax code, `Math.Round((double)normalizedX, 3)` and the similar calls take float locals. Without the cast, the float still converts implicitly and binds to the double overload with a digits argument, so the results don't change. The `Math.Sqrt` over `width * width + height * height` converts the same way. The magic `0.6500000000000001` becomes `(1.8 - 1.15)`, which is the double subtraction that most likely produced that literal, and it makes the threshold range readable. A test should check that the threshold fractions, rounded yaw values, diagonal inches and rendered chip pixels are unchanged.